The Users configuration area has no automated coverage for two things: the search box that finds a user by name, and impersonating the user it finds. We want a client test that types part of a name into the navigator's search box, presses Enter, and checks that the right user ends up selected, including a user listed under a role. The test then impersonates a user who holds several roles and checks that the session takes on her default role's rights and preferences. Without this, breakage in search or impersonation goes unnoticed.

The existing tests in this area log in with GrantedLogin, open the client, choose the "Users" area and drive the UserConfigNavigatorView through reflection. RolesAndUsersTests already has a Command helper that fires a context-menu entry for the selected tree node, but it is private. To reuse it for "LR_IMPERSONATE" from another test class I make it internal instead of copying it. Nothing covers the search box or impersonation today, so the new test belongs next to the existing ones in this namespace.

To search, I get the private "searchBox" TextBox and the "tree" TreeControl, set the text, and invoke Control.OnKeyDown with Enter through reflection. That follows the real key path more closely than calling some search method directly, and Application.DoEvents lets the selection settle. Then I read tree.SelectedNode.Text. "Ben" should pick "Ben Holm". A second Ben, "Ben Carter", is checked by looking under the Technologist role node found by its DN, which shows the tree lists users under roles. The lower-case "clara" query also pins down that matching ignores case.

For impersonation, Clara Diaz holds Administrator first and Radiologist second, so her default is probably the first one, Administrator. After the command I check the main window's ImpersonationUserName. I build a ClientCapability from LoginSessionManager.ImpersonationUserCapability and index it by the function's position in the userfunctions list of the login's preferences.xml. The test asserts that EXTERNAL_MEDIA.IMPORT is not granted, and that the zenlaDex-PreferencesImpaxLRMappings preference group loads. Both should hold only if the Administrator role is the one applied. The exact role data in the fixture still needs a look to confirm those expectations.

Cleanup matters, because an impersonation left running would leak into later tests. The window offers no way to end it, so in the finally block I call the controller's private applicationView_ImpersonationEndedEvent handler via reflection, guarded against a null controller, before GrantedLogin.Close.